The GridEX edit control does not build on its own. Its public properties read and write view state through keys that it does not define, its callback answer code needs node names it does not have, and its default images folder comes from a shared trademark class. Separately, the drop-down, hot drop-down and callback-loading images are resolved as script files, so they break whenever the images and scripts folders differ. The control should compile by itself, default ImagesFolderPath to "~/Janus.Web.GridEX.v2/Janus.Web.GridEX/images", and load its images from the images folder.

ImagesFolderPath reads ViewState[JNS_IMG_FOLDER] and returns JanusTradeMark.JANUS_DEFAULT_IMAGES_FOLDER when that entry is null or empty. The setter compares the new value with the same default, ignoring case. If they match it clears the entry, otherwise it stores the value. The other properties, such as AutoPostBack, ReadOnly, RightToLeft, VisualStyle and TextAlignment, follow the same pattern with their own JNS_ keys. The callback answer needs a root node name and a node that echoes the event argument. These identifiers are probably no longer supplied from outside this control, and the default comes from JanusTradeMark, which the control probably should not depend on.

I will declare the view state keys as private constants in the class and name each key after its property. I will add two more constants, "xml" for the callback root node and "clientstatexml" for the echoed event-argument node. I could pull JanusTradeMark back in as a dependency, but I would rather keep the control self-contained. So I will write the default images path as a literal in both the getter and the setter. The two must stay identical, or setting the default would store a redundant value. The setter still stores nothing when it gets the default in any letter case, and an empty stored value still falls back to the default.

In the related image properties, the built-in drop-down and loading images, and also DropDownHotImage, are passed through GetScriptFileUrl. They should go through GetImageUrl so they resolve against ImagesFolderPath. Tests should check the following: ImagesFolderPath returns the literal default when nothing is set. Setting that default in different letter case leaves the view state entry null. A custom folder round-trips unchanged. The image URLs are built from the images folder, not the scripts folder.